When I open a dashboard from a file and press plain Save, it goes to the database instead of the file. It writes a template with ID zero and an empty name. Saving a file-loaded dashboard should write back to its file, and only dashboards loaded from the database should save to the database.

In dashboardDesigner1_DashboardSaving, the database branch runs when FromDB is true or when e.Command is DashboardSaveCommand.Save. So a plain Save of a layout opened from a file falls into it. The file constructors leave DatasoreID at zero, and the TemplateName is probably empty too, so Upsert creates or overwrites a junk row with ID zero. The file branch only ever gets Save As. The existing comments even describe this as intended, but that is exactly the bug. The fix is to key the branch on FromDB alone and let the existing check on filePath and !FromDB handle every save of a file-loaded layout.

Once the database branch has saved, I also set e.Handled to true. That should stop the designer from running its own default save, such as a file dialog, after the database write. I still need to check whether the file branch should set Handled too. I'll rewrite both comments so they match. A test should confirm three things. Save on a file-loaded layout writes the file and calls no Upsert. Save on a database-loaded layout upserts with its real DataStoreID. A layout with an empty filePath and FromDB false takes neither branch.